The avatar selection screen does not show its configured backdrop texture behind the panel, and its custom skin is not reliably used. The screen should draw its background using the assigned backdrop and render with the assigned skin, as designers set them up.

Right now Initialize sets GUI.skin from gSkin and also assigns backdrop to backGroundStyle.normal.background. The problem is that the background box in OnGUI is drawn with GUI.Box and no style argument. That means backGroundStyle is filled in but never actually used, so the backdrop never shows up. The skin handling is also off. Initialize can run outside OnGUI, but GUI.skin may only be set inside OnGUI, so the skin belongs in OnGUI itself.

So I'll move the gSkin assignment out of Initialize and into OnGUI. It goes after the showGUI check and before Initialize is called. I'll also pass backGroundStyle to the BACKGROUND GUI.Box. The null check stays as it is, so a missing skin keeps whatever skin is current. A missing backdrop likewise leaves the style's background untouched. DinoSelection has the same pattern and needs the same fix. A check should confirm two things: the background box renders with the backdrop texture, and the screen's controls use gSkin when it is assigned.